The headless game tests cannot yet show goods moving between buildings by truck. The current mill test cheats by putting wheat straight into the mill's storage, and it is full of leftover iron-mine and harvester diagnostics. I want a test where a wheat farm near a settlement has its output sent to a mill through the farm's manual destination. The game then runs long enough for trucks to deliver, and the test reports what the farm produced, what wheat reached the mill, and what the mill made. This matters because logistics is the core of the game and is currently untested.

Today the test places a WheatFarm with two WheatFields at the last settlement's centre. It also places an IronMine on the first resource node and dumps each IronOreHarvester restriction's validation result to the console, then places an IronOreHarvester. Finally it puts a Mill at the first settlement and writes 10 Wheat directly into the mill factory's productStorage before running 40 days. The farm and the mill never interact, so the only thing proven about the mill is that it can grind wheat it was handed. None of the road, truck or delivery code runs.

To make the farm actually ship, I place the mill first and then the farm at the same settlement's region centre, so the road trip is short. Placement probably shifts the farm to a free nearby tile. I take the farm's ManualDestinationManager and set slots[0].destination to mill.logistics, then run 70 days, which is longer than before to leave room for crops to grow and trucks to travel. The iron mine, the harvester restriction dump, the per-field module loop and the direct Put all go, because they belong to an earlier investigation and only add noise.

Setting that destination is not enough under the headless host, because several components the game relies on are never added by any content model. A building that sends vehicles needs a BuildingTransportManager to hold its transport requests and paths. Trucks read the road's one-way tiles through a OneWayTraversabilityModule on the Road network's reality layer. Each TruckMover needs a VehicleLockOverride to give way to other trucks. I'm adding these in the host's Complete step rather than in the test, since every scenario with vehicles needs them. BuildingTransportManager goes only on buildings that have a TransportManagerUser or a VehicleDispatcher, and VehicleLockOverride only on vehicles that have a TruckMover. Each one is filled through SerializedData.Fill, like the other completed components.

There is also a crash path in ManualDestinationManager. infiniteSlots reads building.buildingOwner.infiniteManualDestinations unconditionally, but a prefab has no owner, so reading infiniteSlots on prefab data would throw. I'm guarding it so the owner flag only counts when buildingOwner is not null. The serialized _infiniteSlots flag still works on its own.

On edge cases: the farm might come up with no slots at all, so I print slots.Count before indexing slots[0]. The slot's own product and validationError get printed too, so a rejected destination shows up as a reason rather than silent zeros. Money is printed because upkeep and transport costs run over those 70 days. Printing VehicleManager.instance is only a rough check that a vehicle manager exists at all.

For now the test prints its results rather than asserting. What it should eventually pin down is that the farm's totalProduced is above zero and that wheat shows up in the mill's recipeUser storage or its totalProduced grows. The slot should also carry no validation error. If wheat stays stuck in the farm's storage while the farm produces, the fault is in dispatch or pathing, not in farming or milling. Once the numbers settle, these outputs should become assertions.